The command processor behind the Command Log is started and then lost, because nothing holds a reference to it. Nothing can write commands to its input, and nothing can make sure it ends when the form closes. A stray shell could outlive the application. The Command Log should accept commands, and its shell should end with the form.

Right now StartCMD creates the Process in a local variable, sets its StartInfo (ComSpec or /bin/sh, no shell execute, no window), and starts it so its output lines go to rtbLogWindow. Once the method returns, the form has no handle on that process. It cannot write to StandardInput, and it cannot stop the process when the form goes away. The simplest fix is to promote the local to a field, cmd, and assign it in StartCMD. Everything after the assignment keeps using the same name, so the rest of the method stays as it is. I make the field internal rather than private so tests can reach it. That probably relies on the test assembly having internals access, which still needs a check.

Holding the reference is only half the job. The form's close or dispose path has to end the process, and that belongs elsewhere in the form's code. One edge case is a shell that has already exited or never started. I should also check whether StandardInput redirection is already enabled in the StartInfo setup that follows. A test should write an echo through form.cmd.StandardInput and wait until the text appears in rtbLogWindow. It should then record cmd.Id, close the form, and wait until no /bin/sh with that id is running.